The minimap tests currently check the challenge marker and challenge icon by flipping `ChallengeActive` (and moving the challenge point) partway through a test, then running another frame. A replay sets that flag before the map ever updates, not afterwards, so the tests exercise a sequence that does not really happen. I want each state (challenge inactive and far, challenge active and near) configured from the start on its own map. Every state should be checked after one frame, so the results hold regardless of whether the components react to changes after their first update.

The map test loops over `isOld`, building a `MiniMap` and a `MiniMapOLD`. Each one gets its own GameObject, camera and two markers, and its own "M"/"A" textures. The new map starts with the challenge at (10, 11, 200) and inactive. After one frame I check the camera position and yaw, that the challenge marker is clamped to (10, 11, 70) with the arrow texture, and that its renderer is off. Then the test sets `ChallengeActive = true`, moves the challenge to (10, 11, 30), runs a second frame and checks the marker is shown at the challenge with the marker texture. The icon test does the same with `challenge.Map.ChallengeActive`.

That mid-test toggle is the weak point. The comment says "as a replay sets it", but a replay probably supplies the flag before the map's first update. It does not flip it on a live map. If `MiniMap` or `ChallengeIcon` ever reads the flag once, or caches marker state, the tests would describe behaviour a player never sees. They also chain two states through one object, so a failure in the second half depends on whatever the first frame left behind.

My plan is a local factory, `Map(active, challenge)`, that builds a complete `MiniMap` with its own camera, markers and textures. Everything it needs is set before the first frame. I make `hidden` (inactive, far), `shown` (active, near) and a third, `model`, and run `Frames(1)` once for all of them. The old assertions split naturally. Camera, clamping, arrow texture and hidden renderer go on `hidden`. Visibility, exact position and marker texture go on `shown`. The shared pivot is only read, and each map has its own camera, so they should not interfere. I could keep the loop and build two new maps inside it, but the `isOld` branch already duplicates every assignment, so a factory reads better.

For `MiniMapOLD` I would rather not repeat the whole setup a fourth time. I disable `model` so its update never runs, and attach `MiniMapOLD` to the same GameObject. It borrows the pivot, camera, markers, textures and objective from `model`, with the challenge far and `ChallengeActive` true as before. It keeps its own `Material` and 0.4 transparency. The disabling matters: two enabled components writing the same marker transforms would make the `old` assertions depend on update order. The textures are now the factory's "Marker"/"Arrow" rather than "M"/"A". The old assertions compare against the component's own fields, so that should not matter, but I'll confirm that when I run the test.

The icon test gets the same treatment. The existing `challenge` icon stays on `map` and must stay hidden. A second icon, `shownChallenge`, points at a fresh `ReplayMap` whose `ChallengeActive` is true from the start, and it must be enabled after the same single frame. I disable that `MiniMap` so only the flag the icon reads is involved, not the map's own update. Whether `ChallengeIcon` reads anything else from the map still needs a look, since a disabled map with no camera or markers set might not be enough for it.

So the tests pin down the following. An inactive far challenge is clamped to the radius, shows the arrow texture and stays hidden. An active near challenge is shown at its exact position with the marker texture. An icon whose map has the challenge active from the outset is visible, and one whose map does not is hidden. The `MiniMapOLD` checks stay as they are.